When an edit dialog with unsaved input is closed with its Cancel button, the "unsaved input will be lost" confirmation can appear twice for one click. Answering No the first time just brings the question back. One click should ask once: No keeps the dialog open with the input intact, and Yes lets it close. The wording should also fit cases that are not strictly a window close.

Today g_objForm_FormClosing returns early if there was a fatal error or nothing is pending. Otherwise it asks "このまま閉じますか？" and either clears g_blnNotUpdate on Yes or sets e.Cancel on No. A Cancel button that has a DialogResult and also calls Close probably raises FormClosing twice in the same click. After a No, g_blnNotUpdate is still True, so the second event shows the prompt again. I could drop the explicit Close call or the button's DialogResult, but this class is shared by several forms. Fixing it here covers them all without touching each form. So I'll remember the refusal in a new g_blnRefused flag. While it is set, any further closing request is cancelled silently. I clear it with g_objForm.BeginInvoke, so it lasts only until the message loop resumes. A later, separate close attempt then asks again as before.

On Yes I clear g_blnNotUpdate and exit without cancelling. Every other path sets e.Cancel = True. The prompt changes to "このまま進めますか？" because it is not only a window close. A test should press the dialog's Cancel with input pending and answer No. It should then check that exactly one message was shown and the dialog is still open. Closing it again afterwards should ask once more.